The sale tests that drive forms through the modal-dialog helper get stuck or fail with no useful clue. If the sale or order code shows a MsgBox while the form is open, or before it appears, nothing closes it, so the test hangs. An error raised inside the form-handling step is not reported as the real failure. When the stock or saved-order checks fail, there is no hint of what the application told the user. The helpers should close every message box that appears, report errors raised in the form step, and make failed checks show the messages seen.

Today `SuModale` starts a 200 ms timer and then runs the action that opens form T modally. On each tick it looks for a visible open T. When it finds one, it stops the timer, calls `fai` on it, and closes the form if `fai` left it open. `SuMessaggio` has its own timer that looks for the last visible form whose type name contains "MessageBox", stops, and closes it. Both helpers act once and then go quiet.

The hang comes from stopping the timer. If `fai` clicks a button such as `btn_salva` and the form answers with a MsgBox, the timer is already stopped and nobody closes the box. The modal loop never returns and `azione()` blocks. The same happens if a message box shows before T does, because the tick only looks for T. There is a second problem. An exception thrown inside `fai` happens in a timer tick inside a nested message loop, so it does not surface as the test's failure in any useful way. And when `Assert.Equal(15D, ...)` on `esistenza1` fails, I can't tell whether the code refused the sale with a message or simply did nothing.

So I'll move the message-box search into one shared function, `ChiudiMessaggio`, that both helpers call on every tick. It closes the box and records its text in a shared `Messaggi` list. The text is read from the private `msgbox_text` field by reflection. That field may not exist on every runtime, so I use a null-conditional access and `Convert.ToString`, which gives an empty string rather than an error. In `SuModale` I keep the timer running. Each tick first tries to close a message box and returns if it did. Then a `fatto` flag makes sure `fai` runs only once, and a Try/Catch saves any exception. After `azione()` returns and the timer is disposed, I rethrow the saved exception wrapped with its full `ToString()`, so the original stack is kept in the message. I prefer this to restarting the timer after `fai`, because a message box can also show up before T opens, and a timer that never stops covers both cases. `SuMessaggio` becomes a one-line handler and closes every box, not just the first.

There are edge cases. Closing a box returns early, so T is handled on a later tick, which is fine at 200 ms. The `fatto` check comes after the box check, so boxes raised after `fai` still get closed. The `aperta.Close()` call stays guarded by `IsDisposed` and `Visible`. `Messaggi` is shared and never cleared, so a failure message may also include texts from earlier tests in the same run. That is acceptable for diagnosis, but worth keeping in mind. While I'm chasing the hang, I'll also append the names of the visible forms on each tick to a trace file, so I can see what was on screen when a run stalls.

In the tests, I change the stock check to `Assert.True` with the joined messages as its failure text. In the order test, before reading the order id, I assert that exactly one order with note 'VENDTEST' exists, again with the messages attached. Otherwise a missing order would fail later, on the id lookup, with no explanation.

What the tests need to pin down stays the same: the sale leaves `esistenza1` at 15 and writes 5 units with tipomov 90002 to storico, and the order is saved with quantity 3. Now, when either fails, the reason the application gave is visible, and a dialog no longer hangs the run.